On the loyalty page, pull-to-refresh can leave the refresh spinner running forever: if loading the account info or the top products fails, the refreshing state is never cleared and the user gets no hint of what went wrong. Separately, any product without a promotion price makes the product list crash while building its points display. The refresh should always end and report failures, and products with no promotion should show their normal points.

RefreshAllAsync starts LoadAccInfo and LoadTopFiveProduct, awaits both with Task.WhenAll, and only then sets IsRefreshing to false. Its own doc comment admits that an exception from either task skips the reset, so the spinner stays on. I'll wrap the work in try/catch/finally. The catch shows the exception message through UserDialogs.Instance.Toast so the user knows the refresh failed. The finally clears IsRefreshing on every path. Task.WhenAll rethrows only the first inner exception when awaited, so one toast per failed refresh is the expected outcome. The doc comment should then say the flag is reset whether or not either load throws. The QR code still stays out of the refresh.

The points line calls Math.Min on the cast RedeemPoint and PromotionRedeemPoint.Value, and its comment notes that .Value throws when the promotion price is null. I'll check HasValue first: keep the minimum when a promotion exists and otherwise show the cast RedeemPoint on its own. That matches the intent of showing the lower price and drops nothing. Tests should cover a product with a null promotion (normal points shown), a promotion of 350 against 500 (350 shown), and a refresh where one load throws (IsRefreshing ends false and a toast appears).